The slot game components are full of redundant casts. GameNode is cast to BaseNode before calling FindById, a StateMachine is cast to AbstractState before calling FindStateById, and a provider returned by GetService<T> is cast back to the same T. None of these casts changes behaviour, but they make already long lookup chains hard to read. They also suggest to a reader that the declared types are not good enough when they are. I want these calls written directly against the types the services and properties already return, with behaviour unchanged.

Right now the constructor of this component gets its reel engine by calling container.GetService with ISlotGameEngineProvider as the type argument and then casting the result to ISlotGameEngineProvider again. That second cast does nothing. It reads the "nalivay" and "hide" enter-action durations by casting the game node to BaseNode, calling FindById("pivo_0_0"), and casting its StateMachine to AbstractState before calling FindStateById. The "pivo_0_"/"pivo_1_" icon lookups and the "arm_" animation trigger later in the file use the same BaseNode cast. The compiler probably accepts all of these calls without the casts, since sibling files are being cleaned up the same way. That suggests FindById is reachable from the declared GameNode type and FindStateById from the StateMachine property. I should still check the declarations once to confirm.

The cause is plain cast noise, not a bug. I'm removing the casts rather than adding typed helper properties such as a cached game-node field. A helper would be a bigger structural change, and the goal here is only readability with the same semantics. I'll keep the ReelsEngine downcast on GameEngine. That one narrows to a concrete type the component actually needs, so it isn't redundant. I'll also keep the "as AbstractIntervalAction" conversions on EnterAction, because they do real narrowing.

Edge cases: removing a hard cast could change behaviour in two ways. If FindById or FindStateById were overloaded or hidden (declared with new) on BaseNode or AbstractState, a different method would now be called. And a cast that used to throw InvalidCastException on an unexpected runtime type would no longer throw. I need to confirm that these methods sit on the interface or base type and are not re-declared. The constructor's documented contract stays the same: "pivo_0_0" must exist and both enter actions must be interval actions, otherwise construction fails. Without the cast to AbstractState, a wrong state-machine type would no longer fail at the cast. A missing state or a non-interval enter action still fails when the code dereferences the result.

The same cleanup applies across the other game components. That covers the progressive bonus collect, the map and step animations, the eagle animation timing, the respin and jackpot panel lookups, and the prize fly scene where "as Node" is dropped. Those edits are mechanical in the same way. For tests, a component built over a scene with "pivo_0_0" and interval enter actions should read the same _duration and _durationHide as before. Sending "anim" to "arm_" nodes should still reach the right node. A scene missing "pivo_0_0" should still make construction throw.